Two routines in our numerics code give wrong results. The quartile statistics routine reports a bad upper quartile, because computing the lower quartile disturbs the cut point later used to size and fill the upper half of the data. The weighted smoothing filter is also broken. Its weight table is built with the wrong size and indexing, and larger window sizes can fail at run time. The filtering loop applies one weight to every sample and skips the last point of each window. Both routines should give correct quartiles and a proper symmetric weighted moving average.

In the quartile routine, I call Stat_MedianS first over all nPts to get the median, and it returns the split index through iLowerCutPoint. I then call it again over the lower part for Stats[1], passing the same iLowerCutPoint by ref. That second call overwrites the cut point, so the UpperArray resize to nPts - iLowerCutPoint + 1, and everything after it, works from the wrong index. I'll give the lower-quartile call its own variable, iQuartPt, and leave iLowerCutPoint as the median call set it. Using a separate variable is simpler than saving and restoring the value. A test should use an odd-length and an even-length sorted array and check Stats[3] against known quartiles.

In the smoothing filter, wts has 2 * nUD entries, yet a window centred on i with nUD points on each side needs 2 * nUD + 1. The centre weight of 1.0 is written to index 0 rather than nUD. In the nUD > 1 branch the loop writes wts[j + nUD] with j as high as 2 * nUD - 1, which goes past the end of the array. In the nUD == 1 branch, wts[0] = wts[nUD] overwrites that 1.0. The convolution fixes jj at nUD and never advances it, so every sample gets the same weight, and j < i + nUD leaves out the right edge.

I'll size the array to 2 * nUD + 1 and put 1.0 at the centre, index nUD. Both ends get Wval / nUD. Weights then grow by Wval / nUD step by step inward, and each one is mirrored with 2 * nUD - j. The loop runs over the full window inclusively, and jj counts up from 0. Because i stays below nNpts - nUD, i + nUD is still in bounds. Tests should cover nUD of 1 and 2, check that the kernel is symmetric, and check that a constant series survives filtering. Whether the weights actually sum to sWeight, which the final division assumes, still needs a look.